The sell-card and evolve-card screens each carry their own copy of the same plumbing: the draggable card list and its scroll bar, the tap/drag/drop wiring on panel cards, the side menu and background, the drag pick-up sound and cursor, the "panel full" error dialog, and the sort application. The sacrifice-card store name is also a loose string literal. The copies have to be kept in step by hand and can drift apart. Both screens should share one implementation while behaving exactly as they do now for players.

Today GameStateSellCard registers and deletes its list store under the literal "DataStoreSacrificeCards". In its screen setup it links "CardList" to that store with UIDataLinkPortrait items, wiring Event_OnClickCard, Event_OnDragXStartCard and Event_OnDropXCard, and points "uiCardListScrollBar" at the list. It then wires the sell panel's list ("SellCard_SelectedCardList") with Event_OnClickCard, Event_OnDragStartCard and Event_OnDropCard. OnShow builds a menu of sort, enhance, evolve (PushEvolve) and back, turns on bShowBuyGems, and activates the menu and the common background before calling base.OnShow. The class also has its own OnDragStartCard, which plays "UI/Piece/PickUp" and sets the cursor, and its own private ApplySort. GameStateEvolveCard repeats nearly all of this, with only the third menu item and the panel nodes differing.

The base class is where this belongs, since both screens already derive from GameStateUpgradeBaseState and use its Sort, Back, ShowCardDetail and collision area. I am giving it LinkCardList(screen, onDrop), which holds the list and scroll-bar wiring, and LinkPanelCards(link, onDrop), which takes any UIDataLink. The generic parameter matters. Sell passes a UICustomListLink, while evolve passes two single UIDataLinkPortrait links for father and mother, and both get the same three events. ShowSideMenu(spriteName, text, callBack) keeps the fixed order sort, enhance, the screen-specific item, back. Each screen passes only its own third item: "evolve"/PushEvolve for sell. The list keeps the "X" drag events and the panel keeps the plain ones, so I need to preserve that split exactly. I considered one linking method with a flag for the event names, but two clearly named methods read better at the call sites.

The drop handlers share a prologue. They read the DeckItemVO from the node's UIEventListener parameter, clear the cursor, and bail out on a null card or on the wrong collision state. A list drop needs InCollision() to be true, and a panel drop needs it to be false. I am folding that into DroppedCard(obj, bool) in the base, with the bool saying whether the card must land inside the collision area. One edge case matters here. The old code cleared the cursor before the null check, so DroppedCard has to clear it unconditionally and only then return null. Otherwise a dragged ghost could stick around after a bad drop. The full-panel branch becomes ShowError("deck.editTip.full"), which must still play "UI/Error" and push the OK-only confirmDialoge with the localized string.

For sorting, the base's menu-sort callback now ends by calling a protected ApplySort, which picks prop_default descending when no prop is chosen and otherwise uses prop and desc, and then calls Sort(null). The sell screen's private ApplySort is a duplicate with the same body, and it would only hide the base one, so it goes. Its private OnDragStartCard goes for the same reason, because the base's version is what LinkCardList and LinkPanelCards bind. Wherever the sell screen called ApplySort, it will now hit the base method. That still needs a look to confirm the behaviour is identical.

The store name moves to the DataStore_SacrificeCards constant in the base. Register, delete and the list link then cannot disagree, and the evolve screen gets the same treatment. The constant's value must stay equal to the old literal in case anything else still binds to the store by that string. That is probably the case, and other users of the literal are worth a search.

Tests should pin down that the menu still lists sort, enhance, the other screen and back in that order, with buy-gems shown. A list card dropped on the panel should go on when a slot is free and raise the full-panel dialog when sellCards.list.Count reaches maxCount. Dropping a list card outside the panel, or a panel card back inside it, should do nothing. In every case the cursor should be cleared. Choosing a sort should reorder the list the same way as before.